The method that turns a vulnerability's detected date into a relative-time string ("a minute ago", "yesterday", "N days ago", and so on) is hard to read. Its locals have names that say little or mislead: one called `timezoneInfo` actually holds a converted date, not time-zone information, and the elapsed span is just `ts`. Please give these values names that say what each holds, and keep the nearby comments in step, so the time-zone handling and thresholds can be followed at a glance. Output must stay exactly the same, trailing spaces included.

The method parses `detectedDate` with `Convert.ToDateTime`. It rebuilds that value field by field with `DateTimeKind.Utc`, converts it to local time through `TimeZoneInfo.ConvertTime`, and builds a `TimeSpan` from `DateTime.Now.Ticks` minus the converted value's ticks. Thresholds compare the absolute total seconds. The returned strings use the span's `Seconds`, `Minutes`, `Hours` and `Days` components, and the day and month branches also set the `Days` property.

The logic is not the trouble. The names are. `changeDateTime` says nothing about the value being the detected time marked as UTC. `timezoneInfo` reads like a `TimeZoneInfo` object, but it is the detected time in local time. `ts` tells a reader nothing about what the span means. So I'll rename the three to `utcDetectedTime`, `localDetectedTime` and `elapsed`. Then the chain reads clearly: UTC value, local value, time elapsed since detection.

The code hints at bigger rewrites. I could compute the span directly against `DateTime.UtcNow`, use `DateTime.SpecifyKind` instead of rebuilding the value, or fold the thresholds into a table. I'm not doing any of that in this pass. Each could change results subtly. Rebuilding from components drops sub-second precision, and the local conversion plus `DateTime.Now` interact with daylight-saving transitions. This task asks for identical output, so I keep every expression's shape and change only identifiers. Any behavioural question, like how future dates come out, can be its own change with its own tests.

The comments matter here. Two of them name `ts` directly: the one about the absolute value keeping components negative, and the one about the day count in the under-30-day branch. Both have to say `elapsed` afterwards, or they'll point at a name that no longer exists. `delta` can stay as it is, since it is already a fair name for the absolute seconds used in the comparisons. This fits a wider cleanup of the same kind: nearby methods get clearer local names, redundant `(double)` casts on `Math.Pow` go away, and the criticality switch uses enum members instead of bare numbers. Other call sites need no edits, because only locals change.

A test should pin down the exact strings at the boundary values of `delta`: just under and over 60, 120, 2700, 5400, 86400, 172800 and 2592000 seconds. It should cover the singular "one second ago " and "one month ago ", and check that `Days` is set in the day and month branches. Because the method reads `DateTime.Now` directly, the test probably has to build `detectedDate` relative to the current UTC time and allow for a little drift near each boundary. Any difference in output before and after the rename would mean something other than a rename slipped in.